Quest and task-stack states throughout the story system are checked against bare integers such as 0, 1 and 2. Nothing in these checks says which number means active, done or stack-running. Readers have to guess from comments, and a mistyped number fails silently. The NPC locking and tracking code in this file compares the quest container's state and its task stack states this way. I want every such check to use readable, named state values shared with the graph-flow runtime, so the intent is obvious at a glance. Behaviour must stay exactly as it is today.

This file walks the NPC list and, for each lock helper, decides whether the NPC should be enabled or disabled. It enables when the quest container's data.state equals 2 or the task stack at StackTaskToKeepDisabled has a state of at least 1. It disables when the quest is not 2 and the stack state is below 1. Further down, tracker creation requires quest state 1. When StartFromStackTask is non-negative, it skips stacks whose state is below 1. When StartFromStackTask is -1, it builds a tracker directly. None of these numbers carry meaning. The comments ("quest is done or task is running") are the only hint.

The same integers recur in the graph-flow runtime, the prop toggler and the other NPC scripts, so the fix has to be project-wide. I'll use one set of named states, GraphFlowState, with ACTIVE and DONE for quests and STACK_ACTIVE for a running stack. Literal 1 becomes ACTIVE when compared against a quest's state and STACK_ACTIVE when compared against a stack's state. Literal 2 becomes DONE in both contexts. Per-file private constants would drift apart, so I'm not doing that. I'm also leaving the field types alone here, because these checks rely on ordered comparisons like >= and <. Whatever GraphFlowState is, its values must keep the same numeric order and still compare against the stored state. I'll need to confirm how the type is declared and that the state fields accept it.

The edge cases are the inequalities. ">= 1" must become ">= STACK_ACTIVE" and "< 1" must become "< STACK_ACTIVE", keeping the exact boundary. If I rewrote them as "== STACK_ACTIVE", a DONE stack would stop enabling the NPC. State 0 has no name in this file, and nothing here compares against it directly. The StartFromStackTask values of -1 and >= 0 are indices, not states, so they stay as numbers.

Elsewhere, the runtime's CheckAllQuestComplete and the data objects it builds also move to the named states. I'll look for remaining raw literals, such as the integer argument passed to SetStackTaskIndex. A test should put quests and stacks through states 0, 1 and 2 and assert the same NPC enable/disable and tracker outcomes as before. The boundary cases where a stack is exactly at STACK_ACTIVE or DONE are the ones to pin down.